When the idle audio track finishes and the next clip is queued, the handoff can fail. The idle source lookup never considers the first source, so it may come back with nothing and the switch to the next clip breaks. The queued clip should always start, reusing whichever source is free, including the one that just finished.

In the update path, when `idleAudioSource` is no longer playing and `nextClip` is set, the code calls `GetIdleAudioSource()` and immediately assigns `clip` and `playOnAwake` on the result. That lookup loops over `sourceComponents` starting at index 1, so the first source is never returned. The existing comment admits this returns null when nothing else is free. If the idle track was on source 0 and every other source is busy, we dereference null. The source that just stopped is by definition not playing, so if the search included it, it would always find at least that one.

The smallest fix is to start the loop at 0. I could instead reuse `idleAudioSource` directly, but other callers of `GetIdleAudioSource` probably benefit from the broader search too. It is worth checking whether index 0 was reserved for something else. The comment also needs updating. A test should cover a single-source setup and a setup with all other sources busy, and confirm the next clip gets assigned without errors.